The shared enumerations for document domain, document provenance and document type have been renamed from upper-case, underscore-separated members to descriptive PascalCase names, for example Vente, Achat, Stock, DocumentInterne, Normale, FactureAvoir, FactureDeRetour, FactureAchat and FactureVente. This document checker for the I7_70 layer still refers to the old members and no longer compiles. It needs to use the new names while keeping the same behaviour: domain-based dispatch to the per-domain checkers, the set of accepted provenances, and the rule that return and credit-note provenances only go with invoices.

The checker switches on document.Domaine and hands the document to the matching HelperHolder checker: DocumentVenteChecker, DocumentAchatChecker, DocumentStockChecker or DocumentInterneChecker. CheckProvenanceValidity builds a HashSet of the acceptable provenances (normal, credit note, return) and rejects anything else. The combination check treats a return or credit-note provenance as needing an invoice type, either a purchase invoice or a sales invoice. All of these comparisons use the old enum member names, which no longer exist, so this file breaks with the rest of the solution.

The fix is a mechanical rename, with each old member mapped to its new counterpart. VENTE, ACHAT and STOCK become Vente, Achat and Stock. INTERNE becomes DocumentInterne, not simply Interne. NORMALE, AVOIR and RETOUR become Normale, FactureAvoir and FactureDeRetour. FACTURE_ACHAT and FACTURE_VENTE become FactureAchat and FactureVente. The new names are longer, but I keep the logic exactly as it is: same switch arms, same set contents, same boolean conditions. The point is to follow the shared type, not to change any validation rule. I won't add compatibility aliases either, because the other layers (I8_01, 100C_V7, 100C_V8) are being moved to the new names too.

The risk is mapping a member to the wrong new name. In the I8_01 helper, for example, BON_COMMANDE now appears as BonDeCommandeVente inside the purchase group, which is probably worth a separate look, though it doesn't affect this file. Tests should pin down that each domain still reaches its own checker, that Normale, FactureAvoir and FactureDeRetour are accepted while other provenances are rejected, and that a return or credit-note provenance on a non-invoice type still fails while it passes on FactureAchat and FactureVente.